The caterer's daily turnover ledger (LDPU) cannot be printed. The ledger screen shows the day's lines in its grid, but the shared Crystal Reports dataset has no table for them, so no report can be bound to the data. We need a printed LDPU that carries, for each line, the same columns the grid shows: the item, VAT rate and unit, the quantities from the carried stock through to the quantity used, the unit selling price, and the day's turnover from drinks, from dishes and in total. The three turnover figures must be real numbers the report can add up.

The dataset behind the printouts, DataSetCRStampe, registers a fixed set of tables in its constructor: Firme, tip_obracuna, grupa_tipa_troska, PDV, kontni_plan, doprinosi, tipovi_troska, Dnevnik_blagajne and Stampa_naloga_blagajni. Most of these are plain DataTables created only by name. Only Firme has its own nested subclass. Nothing in it describes the LDPU lines, so a report for the ledger has no table to bind to and the screen has nowhere to copy its rows.

I could add one more untyped DataTable next to Dnevnik_blagajne and let the screen add the columns itself. But then the column names and types would live in the caller, and every caller would have to get them right. Instead I am following the Firme pattern with a nested LDPUDataTable named "LDPU". Its constructor defines the columns, and an AddLDPURow method takes the values in a fixed order, so filling the table is a single typed call per grid line. Then I expose it as a readonly field and include it in the Tables.AddRange call. If I forgot that last step, the table would exist but the report would never see it.

As for column types, the descriptive and quantity columns (RedniBroj, NazivJelaPica, StopaPDV, JedinicaMere, PrenetaKolicina, NabavljenaKolicina, Ukupno, ZaliheNaKrajuDana, UtrosenaKolicina, ProdajnaCenaJM) are strings, carrying the text the grid displays. PrometOdPica, PrometOdJela and ProdajnaVrednost are decimal, so the report can total them per day without parsing text. The column order in the constructor has to match the parameter order of AddLDPURow, because Rows.Add assigns values by position. The drink and dish figures depend on the item's type, and that decision belongs to the LDPU screen, which still needs to fill this table from its grid. A report file that uses the LDPU table also has to be added.

A test should build the dataset and check that a table named "LDPU" is registered, with those thirteen columns in order and decimal types for the last three. It should also add a row through AddLDPURow and read it back. For the screen, the test should fill a day in a caterer's warehouse, with a drink, a dish and another item. It should then print and confirm that the drink turnover and dish turnover land in their own columns, and that the total matches.